Form fields cannot do several basic things yet. Their tooltip and mapping-name lookups depend on reading the field's own dictionary and resolving entries, optionally inherited from parent fields, and that support is missing. There is also no way to get a field's fully qualified name, that is the dotted chain of partial names from the top of the hierarchy, and no single way to record that a field has changed so that its form also counts as changed. All of this should work for nested field hierarchies, including odd ones with missing names or parent loops.

Right now the mapping-name and tooltip properties on FormElement read the "TU" and "TM" entries. They do this by calling GetInheritedValue on the result of GetFieldDictionary, with inherit set to false, and then decode the value if it is EncodedText. I need to check whether these helpers exist anywhere in the partial class. As far as I can tell they need to live here, next to the properties that use them, together with a way to hand the field its dictionary. Storage goes through a member called aliy, whose name is unclear. Refresh passes the dictionary in, and GetFieldDictionary reads it back.

GetInheritedValue does not depend on any instance state. It takes the dictionary, the reader, the key and the flag, so I am making it static and dropping the "this." qualifier at the two existing call sites. When inherit is true it uses the dictionary's GetInherited lookup along "Parent". Otherwise it uses a plain Get. In both cases the result goes through PdfReader.Resolve, so callers get the direct object and not a reference. The "as EncodedText" casts at the call sites then keep their current null-on-mismatch behaviour.

For the qualified name I walk up the /Parent chain and resolve each link. The walk stops as soon as a parent does not resolve to a PropertyBag. A HashSet of visited dictionaries guards against a cyclic parent chain, which would otherwise loop forever. Nodes without a /T, such as pure widget kids, add nothing to the name. Each partial name found is inserted at the front, and the parts are joined with dots. A field with no /T anywhere therefore gets an empty string, not null.

MarkModified sets isModified. Only a change to true is pushed to the Form, and only when Form is not null. Clearing a field's flag must not clear the whole form's state. Form already prefers the field-specific formContext, so this reaches the right session. Tests should cover these cases: a three-level hierarchy producing "a.b.c"; a leaf without /T; a parent cycle that still terminates; inherited versus non-inherited lookup of a key that only the parent defines; indirect values being resolved; and MarkModified(true) setting the form modified while MarkModified(false) leaves it unchanged.